The beam section classes still map their bar-arrangement XML items to our own hand-written StbModel.Entity bar types. Those duplicate the shared StbDataBase ST-Bridge model. I want beam sections to read and write through the shared model, as the column, slab, wall and opening sections are also meant to, so that there is a single definition of each element.

The BarArrangement property on the beam section serializes items named StbSecBeam_Same_Section, StbSecBeam_Start_Center_End_Section and StbSecBeam_Start_End_Section. The first and last map to StbInfBarBeam and StbInfBarBeamStartEnd from StbModel.Entity. I'll change the using to StbDataBase.NSXml.NSST_BRIDGE.NSStbModel and point those two items at StbSecBeam_Same_Section and StbSecBeam_Start_End_Section. The XML element names stay the same, so the document shape shouldn't change, provided the shared classes serialize the same attributes and children. That still needs a look.

I'll keep StbInfBarBeamStartCenterEnd as the type for the middle item. It adds no members and exists only so the item name can tell the start-center-end layout apart. So I'll rebase it onto StbSecBeam_Start_End_Section rather than drop it. StbLstBarBeam must be able to hold the new types. Its element type probably needs adjusting too, and I still need to check it. A round-trip test on a beam section with all three layouts should pin down the element names and the values.